The manager scripts that clear the on-screen dialogue text before a character leaves or the fade starts each use a throwaway local variable for the Text component. Make that clearing a single direct statement everywhere, so every clear reads the same and is easier to follow. Behaviour must stay the same.

In momManager, the "leave" branch and the "die" branch each fetch theBirdIsTheWord's Text component into a local called theBird only to set its text to null. In the "die" branch the lookup runs before the timer check, on every frame, even when nothing gets cleared. Other scripts do the same with locals named theBird, te or tempText. I am folding each of these into one statement that clears the text through GetComponent<Text>() directly. I prefer this to caching the component in a field, because a field would add state and depend on setup order for no real gain.

Behaviour should not change. The clear still happens only after timer passes waitTime + tempNo. Fade, CharactersInOut and timer handling stay the same. The early lookup in "die" now happens only when the clear runs, which is harmless. I am doing the same in PriestManager, NurseManager, DocManager, EndDocManager, AccidentManager, PeeFuller and DripLife. A test should check that the dialogue text ends up null, and that the exit or fade still fires at the same moment.